The boss fighter's coroutine names no longer describe what they do, which makes the state machine hard to follow. The reaction states are called Stun, HitStun, Evade and Flinch, but they actually mean airborne, tumble, knockdown and defeated. Several factory methods return routines named after attacks they do not perform. For example, Walk returns SidestepAttack, and CreateShield returns BurstAttack. I want every state hook and routine named for the behaviour it carries out, so that anyone reading the code can tell what happens when. Runtime behaviour must stay exactly the same.

Right now FighterBase declares abstract hooks named Stun, HitStun, Evade and Flinch, and BossAttacks overrides them. Following the calls shows what they really are. The old LandingAttack (HitStun's body) lands into either Flinch or Evade depending on IsDead(). The DiveAttack routine behind Launched falls back to Stun when StunTimer reaches 0, and it goes to LandingAttack on TryLand. The jump code also queues Stun. So Stun is the airborne state, HitStun is a tumble, Evade is a knockdown and Flinch is the defeat. The private routines have the same mismatch: Walk returns SidestepAttack, GroundHit returns JumpAttack, and CreateShield and CreateHit return BurstAttack and ComboAttack. The names got out of step with the behaviour.

My approach is a pure rename that names each abstract hook by its state and each private routine by its factory. I'll rename Stun to Airborne, HitStun to Tumble, Evade to Knockdown and Flinch to Defeated. The routines become WalkRoutine, AirborneRoutine, GroundHitRoutine, LaunchedRoutine, TumbleRoutine, KnockdownRoutine and DefeatedRoutine. Factories whose own names were wrong, such as CreateSpecialAttack, CreateGuard, CreateRecover, CreateShield and CreateHit, get names that match the slot they fill: AerialBasicLanding, TacticalLunge and UltimateLevel1 through UltimateLevel3. Leaving the hook names and renaming only routines would be less churn. But it would leave the biggest source of confusion in place, namely FighterBase calling HitStun() for what is really a tumble.

This touches several places. The FighterBase abstract declarations change, along with its hit handler that queues HitStun() when stun is set. Every AddCoroutine call inside the BossAttacks partial files that names Stun, Flinch, Evade or LandingAttack needs updating, and so do the routine definitions themselves. Any other FighterBase subclass has to rename its overrides too, or it won't compile. That still needs a look across the project. Creature's behaviours get the same treatment: void_up_beh becomes turn_beh, ic_beh becomes slam_beh, and so on. Nothing here may change conditions, timers or box rectangles.

Since this is a rename, the compiler catches most mistakes. The risky part is a swap where two routines exchange bodies, because that would still compile. A test should pin down the transitions. A launched fighter whose StunTimer runs out goes to Airborne. Landing from a tumble goes to Defeated when dead and to Knockdown otherwise. A stun hit queues Tumble.